The text-driven test head can tap, type, pick and slide, but it cannot reorder items in a list view. That leaves the drag-to-reorder behaviour of dashboard cards untested. I want a head command that moves a list item from one position to another, so a test can reorder cards, save, and check that the new order persists after the app restarts.

Head parses a verb and a line number N, looks up the target, then dispatches on the verb. The "pick" case already resolves the list either from the element itself or from target.List, so a list row or the list view itself both work. The verbs with arguments require at least three words, which already covers "drag N FROM TO" because the rest of the line becomes the argument. I add "drag" to the verb group and to the Help string, and handle it by resolving the list the same way "pick" does, splitting the argument on spaces into two integers and calling Drag on the list view. I don't add careful argument validation. Malformed input will throw from int.Parse or from indexing the array, and that is acceptable for a test driver. Whether Drag exists on SfListView or needs an extension still needs a look.

Tests need to aim at the last listView line, so Line gets a last flag that scans the screen in reverse. The card-customisation test should drag item 5 to 0, save, restart, and check that "Weight:" now appears before "Acme Tooling".